The IMU settings page builds a command frame from the command ID box and parameter 1. Today, a bad ID or parameter (empty, non-hex, too large, negative) throws an unhandled exception instead of telling the user. Several commands also produce a frame with no length field: reading parameters, setting the IMU coordinate, and the custom command. The custom command additionally needs to carry parameters 2, 4, 5 and 6. Bad input should show a clear warning and keep the previous frame. Each of these commands should produce a properly sized frame.

Right now the frame builder parses tb_CmdId as hex into head.Id and, if tb_Para1 has text, parses it as a decimal UInt32 into val. Neither parse is guarded. Empty ID text raises ArgumentOutOfRangeException, non-hex ID text raises FormatException, and an ID above 0xFFFF raises OverflowException. A minus sign or other non-digits in parameter 1 also throws. That exception escapes the handler. After parsing, a switch on strCurCmd writes the length and payload. Any command the switch doesn't list, which today includes "BT_readpara", "BT_setimucoordinate" and "BT_customize", falls through with no length field, so the frame is just header, ID and CRC.

My plan is to do all parsing up front inside one try block and catch any Exception there. On failure I show a warning MessageBox and return before msg is touched. Since msg is only cleared and rebuilt after parsing, returning early keeps the previous frame intact. Validating each box with TryParse would work too, but a single catch around the parse block is simpler and matches how the conversions are already written. The extra custom parameters (tb_Para2, tb_Para4, tb_Para5, tb_Para6) are parsed in the same block, only when strCurCmd is "BT_customize". Each is a decimal UInt32 converted with BitConverter into a byte list. Unlike parameter 1, these boxes get no empty-text default: an empty box is an error and gets reported.

In the switch, "BT_readpara" joins "BT_getcoordinates" with length 0. "BT_setimucoordinate" joins "BT_setcoordinates" with length 4 and val as the payload. "BT_customize" gets its own case: the length is 4 plus the collected byte count, then val, then the extra bytes. With four parameters that is a payload of 20 bytes.

A test should check several things. A bad ID such as "zz" or "10000" must show the warning and leave msg unchanged. A negative parameter 1 is reported, while an empty parameter 1 still yields 0. "BT_readpara" and "BT_setimucoordinate" must produce lengths 0 and 4. For "BT_customize", the length is 20 and the payload bytes follow parameter 1 first, then 2, 4, 5 and 6, in BitConverter byte order.